The bill wrapper still calls its native accessors through NativeMethods. The rest of the bindings are moving those entry points, and the native delete routine, onto Module1, so this file has to follow or it drifts from its siblings. The wrapper also needs one dependable way to release the native CDPersistentBill it owns. That release must run at most once. It must do nothing when the wrapper does not own the object, and nothing when the pointer is already gone. Otherwise a second dispose or the finalizer could free the same memory twice.

Each accessor on the bill wrapper works the same way. It casts NativePtr to a CDPersistentBill pointer and calls a static POY_BILL_* function on NativeMethods, then calls GC.KeepAlive(this) so the finalizer cannot run while native code still holds the pointer. GetpStruct returns a tagBILLMAP wrapper, or null when the native call returns null, and it also calls KeepAlive on that early return. The get/set pairs cover tax code, bill date, date paid, pay-by date, net, tax, paid net, paid tax, CF forecast date and CF included. The disposal code near the end hands off to base.Dispose(false), but the class has no single routine that frees the native object it owns.

The bank statement line, bank reconciliation and bank rec difference wrappers are getting the same treatment. Their accessors now call Module1 instead of NativeMethods, and they gain a private helper that frees the native object. Module1 is probably where the native entry points and the delete routine now live. I'll point every POY_BILL_* call at Module1 with the same arguments and the same KeepAlive placement, so nothing changes for callers. The names, argument types and return types stay as they are; only the owning class changes. I still need to confirm that Module1 declares every POY_BILL_* symbol this file uses, the CF forecast and CF included pairs included.

For freeing, I'll add a private unsafe FinalizeNative that matches the sibling wrappers word for word. It checks __ownsNativeInstance and that NativePtr is non-null. It copies the pointer into a local, clears NativePtr, and only then calls Module1.delete with the pointer as void* and sizeof(CDPersistentBill) as a uint size. Clearing before the delete is the point. A second call, whether from Dispose, the finalizer or a re-entrant path, finds a null pointer and frees nothing. I could have put a "disposed" flag on the class, but the pointer already shows whether anything is left to free, and a separate flag could fall out of step with it. Reusing the exact shape from the sibling files also keeps every wrapper reviewable the same way.

The edge cases are these. A wrapper that does not own its native instance must never call delete, even when the pointer is non-null, because the memory belongs to someone else. A wrapper whose pointer is already null must do nothing. After the helper runs, any accessor would hand a null pointer to native code. That is no worse than before, but nobody should read it as supported. The size passed to delete has to be that of CDPersistentBill and not a sibling type, so I need to check the type name in the sizeof carefully, since copy-paste between these files is the main risk. Leaving the KeepAlive comment in GetpStruct alone is fine; only the callee changes.

What else has to change: the method is private, so Dispose needs to reach it. I still have to check where the dispose path calls it in this class, or whether the base class expects that hook. Any other wrapper files that still call NativeMethods should move too, or they will fail to build if those declarations are removed.

A test should pin down four things. Disposing an owning wrapper twice deletes the native object exactly once. Disposing a non-owning wrapper never deletes. After disposal, NativePtr reads null. A round trip such as SetNet followed by GetNet, or SetBillDate followed by GetBillDate, still returns the stored value through the Module1 entry points. That last check shows the move to Module1 did not change behaviour.